Several comments on the class-wise result publish page no longer match what the code does. They claim that users never get a grid on first load, that a failed permission lookup leaves UVIEW unset and crashes, and that saving always wipes the term's rows. The comments should describe actual behaviour so maintainers aren't misled about permissions or data loss.

I am fixing comments that describe the code wrongly. Page_Load's ADMIN branch says the grid is only filled at first load for admins. But the USER branch, once UVIEW is "True", also binds the grid, so that comment should say both paths fill it. The USER branch also warns that ViewState["UVIEW"].ToString() throws if the service call in CheckPermission fails. That is no longer right: its catch sets the flags to "False", so the user gets the denial path instead of a null reference. The same correction is being made on the other pages that share this CheckPermission pattern, and they should read the same way.

In the save handler, the comment says every publish row for the term and financial year is deleted before the checked rows go in. The delete actually runs just before the first checked row is inserted. With nothing checked, nothing is deleted, and that matters to anyone reasoning about data loss. I am keeping the notes that the delete ignores branch and is not rolled back if an insert fails, because those still hold. Logic stays as is. A test could pin down that saving with no rows checked leaves existing rows intact, and that a failed permission lookup gives the denial rather than an exception.